When a new queue is created, its template grid and mappings are not saved properly. The insert runs, but the new queue's ID never comes back to the follow-up save steps. The page also does not show the new queue's ID afterwards. Saving a new queue should persist all its related data together with it.

The insert SQL for a new queue ends with "Select Scope_Identity();", so the intent is to get back the new row's key. But the result goes through FunctionClassObj.ExecuteCommand. That is probably a non-query call that returns something like a rows-affected count, not the selected identity. So the value stored in id is not the queue key. saveTemplateGrid(id.ToString()) and the mapping save that follows then work from the wrong value, or the id > 0 branch does not behave as intended. I'll switch to FunctionClassObj.ExecuteScalar, which reads the first column of the first row, and that is the identity here. I still need to check that its return type fits into an int directly.

I'll also put the new id into txtUerId.Text. The page then holds the key of the record it just created, so later saves and the mapping logic can probably treat it as existing. The name txtUerId is unclear, but it is the field this page uses. A test should create a queue and check that the template rows and mappings reference the new queue's key, and that the textbox shows that key.